Class C electronic invoices that carry tributos, such as an IIBB perception collected as an agent, can send AFIP a net amount that is off by a tiny fraction instead of an exact cents value. The net is meant to be the total less the tributos, to the cent. With round tributos like 3 the result happens to come out clean, but cent amounts can leave a binary residue in the request. I want the net for class C to always come out as an exact two-decimal figure.

For class C, ClsWsfev1 sets ImpIVA, ImpTotConc and ImpOpEx to zero and computes ImpNeto as .ImpTotal - .ImpTrib. Nothing rounds it. Every other branch wraps its amounts in Redondear, for example ImpNeto from ImporteTotalGravado and ImpTotConc from ImporteTotalNOGravado. Floating-point subtraction of values with cents can land just beside the intended amount rather than on it. That residue then goes into the serialized FECAERequest, where it probably gets rejected or fails to match the sum AFIP checks.

The fix that fits the code is to wrap the class C subtraction in Redondear, the same helper the other branch uses, so class C follows the same rounding convention. I could round ImpTotal and ImpTrib separately, but rounding each operand does not remove a residue produced by the subtraction itself. Rounding the difference is what guarantees a clean net. Class C has no _InvertirTotales factor on this line, and I leave that as it is.

The existing test hides the problem because its perception importe is 3 and its PORCENTAJE is "3", and 121 + 3 - 3 subtracts cleanly. I am changing the perception to 6 % with an importe of 7.26. That puts cents into both the total and the tributos, especially combined with the suntuario 8. The expected tributo string becomes "7 7.26 6", and the total becomes 121 + suntuario + 7.26. For class C, the test must still get exactly 121.0 for ImpNeto and 0 for ImpIVA, so any residue fails the equality. Classes A and B still expect 100 and 21. The comment should say the net is exact to the cent.